In Local mode, every database query re-reads ixrivio6.ini before opening its connection, which wastes file I/O on each call. The connection string should come from the ini only once and then be reused for later queries.

Right now, when ConfigurationManager.Configuration.IxrivioType is "Local", the connection-string lookup in IxrivioDatabase calls IniReader.Load() unconditionally and then returns IniReader.ConnStr. Each call opens its own connection, so every single query also re-parses the ini file. The plug-in's start probably loads the ini as well, which makes these per-query reads redundant. I'll guard the load on IniReader.ConnStr being string.Empty. If start-up already filled it, the load is skipped; if not, the first query fills it. I'm choosing this over caching the string in a field of IxrivioDatabase because IniReader already holds the value and other code probably reads it too.

One edge case matters. If the ini yields an empty connection string, Load runs again on every query. That is no worse than today, but a test should confirm it. I also need to check that ConnStr starts as string.Empty and not null, or the guard never fires. Once the value is cached, edits to the ini no longer take effect until restart. Tests should pin down that Load runs only once across repeated Local-mode queries and that non-Local mode still returns the IxrivioDatabase setting.